Under Mono, list items bound without a display, value or image member misbehave. The unset binding member fields read as null there, while on the .NET Framework they read as empty. Bound lists should behave the same on both runtimes when no member is named.

The nested item collection keeps three BindingMemberInfo fields: displayMember, valueMember and imageMember. Until a caller sets them, they stay at their default value. On the .NET Framework, a default BindingMemberInfo reports empty strings for its path and field, so code that checks for "no member" sees an empty name. On Mono the same default reports null. Any comparison with string.Empty, or any string call on the path, then takes a different branch or probably throws. I want both runtimes to start from the same state.

I could guard every place that reads these members with a null-or-empty check. That touches many spots and is easy to miss in future code. Starting each field as a BindingMemberInfo built from string.Empty fixes the state at its source. It matches what the framework already does, so framework behaviour does not change. A short comment should explain why the initializers exist. A test should bind a list with no members named and check the item texts and values under Mono.